The library has no way to download documents from SEFAZ using a company's stored PFX certificate. That covers both the distribution consults by NSU and a single NF-e fetched by its key. The download centre needs this to pull NF-e and CT-e XMLs automatically.

Today the helper class only serializes and deserializes schema objects. SerializeObjToXmlNodeV2 returns a whole XmlDocument, and there is deserialization, but nothing produces the bare message element or turns PFX bytes into a certificate. The new consulting code needs both. The distribution and event web service clients take an XmlNode as their data parameter, not a document, so a thin wrapper that returns DocumentElement lets callers pass the serialized request directly without repeating that step each time. The key download and the NSU consult both start from the PFX bytes and password the download centre keeps, so building the certificate belongs in one place.

I load the certificate with X509KeyStorageFlags.Exportable. The application's TesteCertificate hook may then re-export or re-wrap the key. A wrong password or corrupt bytes should let the constructor's exception surface to the caller. Tests should check that the returned node is the root of the serialized request, and that a PFX made with openssl loads with its private key.